The VIP coin bonus is computed in two places in TranscriptUIManager, the revive path and the normal finish path. Each carries an explicit float cast on the parsed coin count that adds nothing and makes a long line harder to read. I want these expressions tidied. The coins awarded must not change: the player still gets the base amount plus 10% of it, truncated.

Both branches write "jinbi" as the stored finish value plus int.Parse(CoinLabel.text) plus (int)((float)int.Parse(CoinLabel.text) * 0.1f). The (float) cast is redundant. Multiplying an int by the float literal 0.1f already promotes the int to float under C#'s numeric promotion rules, so the product, and the (int) truncation applied to it, come out the same. Dropping the cast gives identical arithmetic, including the precision limits of float for very large coin counts. I am keeping the outer (int) cast, because that is what truncates the bonus, as the nearby comments say: 25 coins give 25 + (int)2.5 = 27. I am leaving the repeated int.Parse calls alone. Hoisting them into a local would be a wider edit than this cleanup calls for.

The same edit goes in both branches so they stay textually alike, as the second branch's comment says the bonus works the same on both paths. A test should check that 25 coins give 27 and that small counts such as 5 add no bonus. It should also run a non-numeric label through both paths, which throws from int.Parse exactly as it did before.